The controller's comments still carry old "Start./End. Defect #NNNNN Fix YYYYMMDD" bracket markers around the zoom-mode setting, the animation timer setup and the timer disposal. These ticket numbers and dates mean nothing to current readers and clutter the code. The explanatory Japanese descriptions should stay, with no effect on behaviour. This matches the tracker-reference cleanup going on across the codebase.

Right now the constructor-side setup wraps two spots in paired Start/End comments: one around reading Settings.Default.SettingDlgChangeFitZoomOperationSingleClick into IsSingleClickChangeZoomMode, and one around configuring animationTimer (FrameInterval of 20, the Tick handler). Dispose has a third pair around the null-check and disposal of animationTimer. The code is fine. The only problem is that the comments name defect numbers and dates that no longer help anyone.

I'll turn each Start marker into a plain comment that keeps just the descriptive Japanese text, and I'll delete the End markers entirely. I could delete the whole comment instead, but the descriptions still say what each block does, so keeping them is more useful. The existing note that the timer is disposed and set to null in Dispose stays, since it explains ownership and not history. Nothing executable changes, so there is no behaviour to test beyond confirming that the file still builds. Other files get the same ticket-reference stripping. I should check the rest of this file for any leftover "#NNNNN" markers so the cleanup is consistent.